The client messengers, ChangePasswordMessenger among them, still log through DALRORIXClientLogger and raise DALRORIXGeneralException for their validation failures. The rest of the client library is moving to the UFS-named logger and exception types, so these classes are now out of step. They should log and fail through the UFS equivalents, with no change in behaviour. That means the same logger categories, the same context handling around run, and the same exception messages. Callers that catch or inspect the stored run exception should then see one consistent exception family across the client.

Today ChangePasswordMessenger keeps a shared _logger_U typed as DALRORIXClientLogger under the category "ChangePasswordMessenger". The constructor captures the caller's logging context with DALRORIXClientLogger.peekContext into _txContext_s. run pushes that context back, builds the Login endpoint from the "/axis/services/Login" suffix and rejects three conditions by throwing DALRORIXGeneralException: a null URL (GlobalConstants.NULL_INPUT_MSG), a null _ioObject_o ("Null IO Object"), and an object that is not a ChangePasswordRequest ("Illegal Object Type"). Failures are logged and stored in _runException_j rather than rethrown, and the Finally block calls removeContext. The only thing wrong is the naming: these types belong to the old DALRORIX family, and the client is standardising on UFSClientLogger and UFSGeneralException.

My plan is a straight type and call-site rename and nothing else. Every reference to DALRORIXClientLogger becomes UFSClientLogger, covering the field type, getLogger, peekContext, pushContext and removeContext. Every DALRORIXGeneralException becomes UFSGeneralException, with identical message text. I'm not adding a shim or alias that keeps the old names working. Mixed names would leave half the client on each family and muddle what callers catch. I'll assume the UFS types expose the same static context API and message constructor, but I still need to confirm that before compiling. The catch blocks further down run probably match on the exception type, so I need to check they still catch UFSGeneralException the way they caught the old one. Otherwise the stored _runException_j could change kind.

The sibling classes need the same rename: PaymentMessenger, ReversePaymentMessenger, RetrieveMessenger and ChangePassword. The shared base that holds _mainLogger_u and buildURL may also declare the logger type, and it needs a look. A test should drive run with a null _ioObject_o and with an object of the wrong type. Each time it should assert that _runException_j is a UFSGeneralException carrying "Null IO Object" or "Illegal Object Type". It should also check that the logging context is popped afterwards, even on failure.